The effects tests build their expected directions from the `Vector3.left` and `Vector3.back` shorthands. We want the tests to rely only on the core direction constants (`right`, `up`, `forward`), so they stop depending on those shorthands and keep building if the shorthands go away. The expected orientations must stay exactly the same.

Three assertions in `EffectsTests` use the shorthands. The spinner check after `Host.Run(1f)` compares `spinner.transform.forward` against `Vector3.left`. The canvas facing a player tagged at (-4, 0, 0) does the same. The navigator facing a player at (0, 10, -5) is compared with `Vector3.back`. The other changes in the project probably drop or stop supporting these members on the `Vector3` type the tests use, so any reference to them has to go.

The simplest equivalent is negation: `-Vector3.right` in place of `left`, and `-Vector3.forward` in place of `back`. This keeps each expected vector identical, with no literal components to mistype. It assumes unary minus is defined on `Vector3`, which is worth confirming. The `Near` tolerance and the `Vector3.up` assertion stay as they are. The tests should still pin down the same directions. I also need to search the rest of the suite for any remaining `left` or `back` usages.